Equality checks across the primitives each spell out the same null-safe sequence comparison inline. In this class that covers position, normal and tangent points. This is repetitive and easy to get subtly wrong. One consistent "both missing equal, one missing differs, else item-by-item" rule should apply everywhere, including to arrays.

Right now Equals here compares PositionPoints, NormalPoints and TangentPoints with a ternary each time. If this side is null, it checks that the other is null too. Otherwise it requires the other to be non-null and SequenceEqual. Mesh weights, buffer content, accessor Max/Min, image content and skin joints repeat the same pattern. ListExtension already has a CompareLists helper, but it only accepts List<T>, so arrays and other sequences can't use it. That is probably why everyone inlines the ternary.

I'll widen CompareLists to take IEnumerable<T> on both sides. Then every one of these call sites becomes a plain extension call, and this file needs a using for GLTFEngine.Extension. Because it's an extension method, calling it on a null PositionPoints is fine. The helper handles the null cases itself.

A test should pin down four cases for each field: both null gives equal, one null gives not equal, equal contents give equal, and differing contents or order give not equal.